The AddPlugin method in the plugin loader takes a collection parameter named colAvailableDialerPlugins. The name suggests dialer plugins only, but the method loads any plugin type, including client plugins. Rename the parameter so it describes a general plugin collection and no longer misleads readers.

AddPlugin loads an assembly from FileName and looks for types that implement the requested type. When it finds one, it sets the host, including the IClientPluginHost cast for client plugins, calls Initialize, and adds the new plugin to the collection passed in. That collection is typed AvailablePlugins, which is generic, yet the parameter is called colAvailableDialerPlugins. The name is probably left over from when only dialer plugins existed, and it makes the method look narrower than it is.

I'll rename the parameter to colAvailablePlugins and update its one use at the Add call. The method is private static, so all its callers are in this class. I should still check that no caller uses a named argument. The XML doc comment has no param entry for this parameter, so nothing there needs updating. Behaviour does not change, so no new test is needed. The existing plugin-loading paths only need to keep compiling and behave as before.